Building the Modbus project produces compiler warnings about several public methods in the SP700 device class. The warnings say that these methods hide members of the same name in the base class. They cover the system-parameter setters and getter, the PTSA parameter and current methods, and the fluorescein auto-current method. The hiding is deliberate, because this class supplies its own register layout. The warnings clutter the build and make the intent look like a mistake. The wanted outcome is a clean build where the hiding is clearly intentional, with no change to what any method reads, writes or returns, and no change to public names or signatures.

The class declares its own versions of these methods: SysSetDeviceName, SysSetSerial, SysSetHardversion, GetSystemParametersAsync, GetPtsaParameters, SetPtsaParameter, SP710GetPtsaCurrent, SetPtsaCurrent, PtsaAutoCurrent and FluoresceinAutoCurrent. Each one except PtsaAutoCurrent and FluoresceinAutoCurrent computes addresses from this class's own layout values, such as SystemStart plus an offset, PtsaStart with PtsaLength, and PtsaStart plus PtsaCurrentOffset plus a channel index. Each then calls the shared read, write or command helpers. The "SP700 layout" comment marks the PTSA methods as device-specific. None of them is declared with new or override. The compiler therefore treats each one as silently hiding an inherited member with the same signature, and that is where the warnings come from.

There are three ways to deal with this. I could make the base methods virtual and override them here, but that changes how calls dispatch. A call through a base-typed reference would start running the SP700 layout code. That is a change in behaviour I have no mandate for, and it would also mean editing the base class. Renaming the methods would break every caller. Marking each one with the new modifier keeps dispatch exactly as it is. It states that the hiding is intended and clears the warnings, so I choose that. The method bodies, return strings such as "success!" and "Success!", and parameter types all stay untouched.

There is one edge case to handle. The new modifier on a member that hides nothing causes a different warning instead. So before adding it I need to confirm that each of these ten methods really matches an inherited member by name and parameter types. SetPtsaParameter takes an SP700PtsaParameter, and FluoresceinAutoCurrent takes an int range. If the base versions take different parameter types, these are overloads rather than hides and should be left alone. Return types do not matter for hiding, so GetPtsaParameters can return the SP700 type and still hide a base method.

Beyond that, I should check the full warning list for any other hiding members in this file that I have missed. I also want to look, separately, at whether any caller holds this object through a base-typed reference. Such a caller gets the base implementation both before and after this change, and whether that is correct is a separate question from this change.

For verification, the build should show no hiding warnings for this class and no new warnings about unnecessary new modifiers. A test through a reference of this class's type should pin down that SetPtsaCurrent writes to PtsaStart plus PtsaCurrentOffset plus the channel's index. It should also check that an unknown channel returns false without writing, and that GetSystemParametersAsync still reads SystemLength registers starting at SystemStart.